Achievement progress is broken. Partial progress toward the credits collector, spaceship builder and treasure hunter achievements shows as 0% until the goal is fully met. An achievement that has some progress but is not yet completed can also block later updates. Separately, pressing the left or right arrow in the Archive with no unlocked artefacts throws. Progress should report real percentages, and browsing an empty archive should be harmless.

Today SocialController computes progress as, for example, GlobalCash / 100000 * 100 and UnlockedUpgrades / 5 * 100. With integers the division truncates first, so anything under the threshold becomes 0. I'll multiply before dividing. For cash I'll use a 100L factor and cast back to int, because cash values beyond the largest threshold could overflow an int once multiplied by 100. CanUnlockAchievement treats any listed achievement with a matching id as done. I'll also require x.completed, so incomplete ones still receive progress updates. In ArtefactViewer, the arrow-key handlers index UnlockedArtefacts[VisibleArtefactIdIndex] even when the list is empty. Guarding on Count > 0 is simpler than clamping the index, since with no artefacts there is nothing to show.

For the tests, the menu test should set GlobalCash to 50000 and UnlockedArtefactsCount to 1. It should then open Achievements and assert the collector at 50%, the treasure hunter at 20% and the spaceship builder at 40%. The 40% depends on however many upgrades the earlier Buy step leaves unlocked, probably two. The archive test should first load the Archive with nothing unlocked, press both arrows and assert that no "Exception" text appears. That only works if Run captures Console.Error as well as Console.Out, so I'll redirect stderr there too and restore it in the finally block.